When a statistic column is disabled and then enabled again, it shows up at the end of the enabled statistics instead of in its usual place. For example, re-enabling Max after Min leaves Min first. Enabled statistics should always follow each column's sort order, however often they are toggled.

Right now the pipeline on _statisticColumns does several things in order. It auto-refreshes on SortOrder, sorts ascending by SortOrder, and auto-refreshes on IsEnabled. Then it filters to enabled columns and binds to _enabledStatisticColumns. The filter is what breaks the order. When IsEnabled changes, the auto-refresh makes the filter re-evaluate that item. If the item now passes, the filter adds it again, and the add does not respect the upstream sort. So a re-enabled column lands at the end.

The simplest fix is to sort again after the filter, using the same SortExpressionComparer on SortOrder. I'm keeping the earlier sort rather than reordering operators, so the rest of the pipeline stays as it is. I'll also update the comment to say why the second sort is there.

The existing test already enables Max and Min and then disables Max. I'll extend it to re-enable Max and assert the enabled order is "Max", "Min" again.